UPnP device discovery is unreliable in three ways. Reading the list of found devices while a discovery is running can fail or return corrupted data. Starting a discovery, synchronous or background, can occasionally hang forever instead of returning. Some routers and media devices are never found because they send their location header in mixed or lower case, for example "Location:". Discovery should return every root device that answers, whatever the header casing. Reading the device list during a scan should give a consistent snapshot, and starting a discovery should never lock up the caller.

The device list property builds a new list from m_DeviceMap.Values and wraps it in a ReadOnlyCollection. Meanwhile the discovery loop calls m_DeviceMap.Add as responses are parsed, and both the discovery routine and Clear call m_DeviceMap.Clear. Nothing guards the map. A caller polling the list from another thread while a scan runs can enumerate the dictionary while it is being changed, which throws or yields garbage. I will take m_Lock around each of these four touches: the copy in the getter, the Clear at the start of discovery, the Add in the parse loop, and the Clear in Clear. The async start path already reasons about "the lock", so m_Lock is probably that existing object; I need to confirm it is a plain object that nothing holds while waiting on the discovery thread. Otherwise the getter could stall for a whole scan. I keep each critical section to the single map operation, and I leave m_ReceiveQueue alone here.

The hang comes from the two spin loops that wait on IsAlive, one after starting m_AsyncDiscoverThread and one after starting receive_worker. If a thread starts and finishes before the spinning thread first checks it, IsAlive stays false for good and the loop never ends. A short or failing discovery makes that likely. The fix is to wait only while ThreadState still has the Unstarted bit set. That bit clears once the thread has started and stays cleared after it stops, so the loop cannot miss the window. I keep spinning rather than using a wait handle, to keep the change small. I update the comment on the async start so it no longer promises that IsAsyncDiscoverExecuting is true once the lock is released, because the discovery may already have ended. The parse loop after the wait already tests receive_worker.IsAlive together with m_ReceiveQueue.Count, so a worker that has already finished still has its queued locations drained.

For the missed devices, the root-device check already upper-cases the response, but the LOCATION regex is case sensitive. I add RegexOptions.IgnoreCase and keep the CRLF terminator and the Trim on the captured value, and I update the comment to match.

Tests should cover several cases. A response whose header reads "Location:" should have its URL queued. A discovery with the smallest period should return rather than hang, and a background start whose thread ends at once should still return. The device list should be read in a tight loop on one thread while discovery adds devices and Clear runs on another, with no exception.